Two mod-install steps misbehave. The fueled-light step leaves a stray temp file behind when it decides to skip a light that now crafts, has no fuel, or already has a generator. The nuclear mod step keeps the original power-grid network Initialize line and adds the three-type call after it, so both laser and computer lab objects end up with two Initialize calls. The lab's call should also pass true, not false. Skipped files should be left as they were, with no temp files, and each object should get exactly one correct network call.

In the fueled-light loop, each file gets a tempFile that starts with the marker header. The code then scans for crafting, fuel and generator components. When the check `!noCrafting || !hasFuel || hasGenerator` is true, it skips with `continue`, and the temp file it already wrote is left on disk. I will delete tempFile just before the `continue`. The skipped light is never rewritten, so its contents stay exactly as the user left them. I also reset `isprocessed` to false for each file. Otherwise a value set while handling an earlier file could carry into this one, and resetting it per file is the obvious right thing.

In the nuclear mod step, both places match on a prefix of the PowerGridNetworkComponent Initialize line with `{ typeof(LaserObject), 4 }`. They then append the matched line and the new three-type call together. The file ends up with two Initialize calls, and the old one still sets up the old network. The fix is to write only the replacement line. Because the match is a prefix, this also covers a file that has already been changed, and reruns stay idempotent. Probably the first location handles LaserObject and the second handles ComputerLabObject. The second one should end with `true)` so the lab takes part the way it should, while the laser keeps `false)`. The same duplicated logic lives in another file, so I have to change both copies the same way, including the comment that says the line is written unchanged.

Tests should check that each of LaserObject.cs and ComputerLabObject.cs has exactly one Initialize line, ending in false and true respectively. For lights, a lantern edited to require CraftingComponent should come out byte-identical after the fix, with no `*temp.cs` files left anywhere.